The comments in the generated hook wrappers describe a cast to Delegate (or through object or MethodBase) that the calls do not perform, because each handler is passed straight through as value. These misleading comments should be corrected throughout, so that readers are not sent looking for a conversion that does not exist.

The remove accessor for the ColliderBuilder3D Build IL hook calls HookEndpointManager.Unmodify with the reflected static Build(tk2dTileMap, bool) method and value. Its comment says the manipulator is cast because Unmodify takes a plain Delegate, but no cast is written. The manipulator converts to Delegate implicitly, since every delegate type derives from it. I am keeping the real point of the comment, which is that Unmodify takes a plain Delegate, and rewording it to say the manipulator goes in as is. The sentence about the lookup repeating the add accessor's arguments is still accurate and stays.

The same wrong wording appears in many sibling wrappers. In each one I either reword it to describe the plain pass-through or drop the cast sentence, including the one about the constructor's null result. Only comments change, so there is no behaviour to test. A build that still compiles is enough.